The scrolling text label carries some small readability problems that make it harder to maintain. The constant holding the test sentence used to size the display is misspelled as "miaximumtestline", and the stop-scrolling code keeps the cut-down text in a throwaway temporary before putting it on the label. This is a cleanup with no change in behaviour. Names should read correctly and the code should say plainly what it does, matching similar naming cleanups elsewhere in the UI.

CalcMaxCharSize works out how many characters fit by measuring longer and longer prefixes of a fixed test sentence with Graphics.MeasureString against the control width. When a prefix is wider than the control it sets _maxcharstodisplay to the prefix length minus two. The constant that holds that sentence is spelled miaximumtestline. It is read in three places: the starting value of _maxcharstodisplay, the Substring call, and the loop condition. I am renaming it to maximumtestline in all four spots, the declaration and those three uses. It is a private const, so I expect no references in other files, but a project-wide search is cheap and I still need to do it. The sentence itself keeps its own misspellings ("emergancy", "futher"). Only its length and glyph widths matter for measurement, and editing it could shift the computed limit.

In the stop-scrolling path, the result of SubText goes into a local named tmp and then into label1.Text. I am assigning it directly instead. The scroll index reset and the cut to the character limit stay as they are. The build is the main check. A test that pins _maxcharstodisplay for a known font and width would confirm the measurement did not change.